Enemy animation states are stored and sent over the network as bare numbers: 0 for wark2, 1 for asimoto, 2 for down, 3 for headSliding, 5 for humituke and 4 for maepaku. The code that sets these numbers and the code that receives them must agree by hand, which is easy to get wrong. Each state should have a readable name that both sides share, and the numbers sent over the wire must not change.

In PlayerEnemy.animeCheck, a coroutine checks every 0.05 seconds which clip is playing on chara and writes a literal byte into animeState. On the receiving side, the enemyAnime RPC in EnemyDataSync compares m_state against the same literals to choose which clip to CrossFade. The pairing is out of order, humituke being 5 and maepaku 4, so keeping the two sides in step by memory is fragile. The player code already has ConChara2.AnimeStateEnum for the same kind of problem. I want a matching enum for the enemy and will use it in both places.

animeState is a byte and the RPC takes a byte, so I keep the byte type and cast the enum at each use. Changing the field or RPC types would ripple into the sync code. The enum values must equal today's literals exactly, including the 4/5 swap. A mismatch would silently play the wrong clip on clients running older builds. A test should check that each named state maps to its current number.